The standard MPC4G2 processing blocks and their protection and monitoring sections build their persisted element names and property keys from hand-kept string constants (`ClassName`, `PropertyName.Protection`, `PropertyName.Monitoring`). These can drift from the real class and property names when things are renamed. The names should come from the types and properties themselves, and the strings already stored must stay exactly the same so existing data still loads.

Today `Mpc4g2StandardDualShaftAxialPositionShaftEndProcessingBlock` passes `ClassName` as the persisted definition name. Its `Protection` getter and setter read and write through `PropertyName.Protection`. The section classes use `ClassName + "ProtectionSection"` or `ClassName + "MonitoringSection"`, and the relative block's `ObjectDefinition` entries take their keys from `PropertyName` too. I plan to replace each of these with `nameof`. Then a rename either keeps the name in step or fails to compile, and nobody has to remember a second string. I'm assuming `ClassName` and the `PropertyName` entries hold exactly the class and property names today. Before swapping, I still need to confirm each constant's value. If any one differs, `nameof` would quietly change a stored key and existing documents would stop loading.

The main trap is in the section classes. Their prefix is the owning block's name, not the section's own name. So the section must use `nameof(Mpc4g2StandardDualShaftAxialPositionShaftEndProcessingBlock)` plus the suffix; using its own type name would double the "ProtectionSection" part. The `GetValue`/`SetValue` key must also match the key in the `ObjectDefinition`, or values won't connect. Other standard blocks and sections follow the same pattern, so I'll convert them all together. Tests should check that each definition name and property key equals the old literal string, and that a stored block with mandatory sections still loads.